The Architectures and ExecutionResultType enums carry alias members that duplicate other values: X86 for x32, and Ok, Info and Success for Correct. This invites confusion about whether they differ and leads to mixed usage across the code. Each meaning should have exactly one name, with every caller using it.

Today X86 is declared as x32, and Ok, Info and Success are declared as Correct. At runtime they are the same value, but callers mix the names freely. Some panels compare against Success, some against Ok, and the message box's Select Case tests Info. The Info case reads as if it were a separate state with its own display, yet it is simply Correct. The comment in UserInteraction about a "plain Info result" shows how the alias suggests a distinction that doesn't exist. Dropping the aliases and keeping x32 and Correct removes that ambiguity without changing any ExecutionResultType value. AnyCPU does get a new numeric value, though: it follows X86 today and so shares x64's value.

Because the members disappear, every reference has to move to Correct. That includes the SMTP and connection tests, the CheckFields checks, the URL test and both Box overloads. Nothing should compile against the old names afterwards, so I need to sweep the solution, including any uses of X86. A test should check that a successful connection test still returns Correct, and that Box still routes a Correct result to the plain message path.